When the FPS counter resets, which happens in Start, the first frame can report an unscaled delta time of zero. The current, average, highest and lowest FPS then show infinity until they are updated. The counter should show a sensible value from the very first frame.

Reset sets currentFPS to 1f / Time.unscaledDeltaTime. The existing comment already admits that unscaledDeltaTime may be 0 when this runs from Start, which makes the rate infinity. That infinity is then copied into averageFPS, highestFPS and lowestFPS, and UpdateText displays it. An infinite highestFPS probably can never be beaten afterwards. I will guard the division so that a zero delta gives a currentFPS of 0. The average and highest can start from that 0. The lowest cannot, because 0 would stay the minimum forever. It should start at float.PositiveInfinity so the first real frame replaces it.

When the delta is positive, behaviour stays as it is. I still need to check how the update path compares against lowestFPS and how UpdateText formats it. If UpdateText runs before any real frame, it will probably print infinity for the lowest, so its formatting may need a look. A test should call Reset with a zero delta and assert that the current, average and highest are 0. It should assert that the lowest is infinity, and that after the first positive frame the lowest takes that frame's rate.